Our UI tests only check that F4 repeats the last device for Noisemap › Perlin. Repeat once had no case for some generator types, so other generators such as Generate › Filled Diamond and Generate › Pattern Checker need the same check. Two more behaviours have no tests. First, choosing File › New Project on a changed project and then cancelling the save prompt, or answering Yes and closing the save dialog without a name, must leave that project open and still marked changed. Second, the terrain texture vertex colour must be stored in the byte order the terrain draws with and must read back as the colour that was picked.

The current F4 test opens a new project and watches for xformNoisemapPerlin with an `is` check. It presses OK the first time and Cancel the second time. It clicks Noisemap › Perlin, waits for the viewport to get focus, and sends a WM_KEYDOWN for F4 (0x0100) through Viewport.PreProcessMessage. Then it expects a second dialog. That only covers one generator. Repeat once had no case for some generator types, so a passing Perlin run says nothing about those. I want the same steps run over several devices in one test.

I'll put the body in a loop over tuples of menu path and dialog type. I'll include Perlin, Generate › Filled Diamond (xformDiamond) and Generate › Pattern Checker (xformChecker). The match has to change from `is` to comparing f.GetType() with the expected type, so that only the exact form is counted and pressed. The counter is reset on every pass, and OnDialog is set again each time because the lambda captures that pass's device. I'll replace Assert.Equal with Assert.True and a message that names the device, so a failure points to the generator that did not repeat. A separate test per device would also work, but then NewProject would run each time and the steps would be copied three times. One loop keeps a single scenario that is easy to extend. I need to confirm that the first device's Cancel on repeat leaves the app in a state where the next ClickMenu still works.

The second test covers New Project when the open project has unsaved changes. There is no public way to mark the project dirty, so I'll read the private m_cProject field of xformMain by reflection and set IsChanged to true. Then I'll run File › New Project twice with different answers. The first time I cancel the save prompt. The second time I answer Yes, and the save file dialog closes without a name. The OnDialog handler presses OK on xformNew if it appears. For any other form it looks for a Button whose text, with the ampersand removed, matches the answer, and clicks it. It returns false when it finds none, so the harness can deal with the file dialog itself. I still need to check that a false return really makes the save file dialog close without a name. After each attempt the project must still be open and still be changed. At the end I set IsChanged back to false so teardown is not stopped by its own save prompt.

The third test covers the texture vertex colour on the xUCTerrainMaterialTexture sheet. It sets colorPickEditTextureVertexColor to ARGB (255, 200, 0, 0). The terrain writes the value into vertices as R, G, B, A bytes, so Material.Common.TextureVertexColor must be 0xFF0000C8, with red in the low byte. That pins down ABGR order and catches a plain ToArgb copy, which would give 0xFFC80000.

Next I'll call RefreshSheet and check that the picker shows the same colour. That catches a mistake that only shows up on the way back to the picker. Comparing with ToArgb avoids differences between named and unnamed Color values. At the end ResetSheet puts the shared static back, so later tests do not inherit red.

Between them the three tests run through m_cMain.Run, Find and ClickMenu, so no helpers change. Any fixes these tests need would be in the application, not here. Whether each test passes today still needs a run.